The network tests give up waiting for an expected packet after only 5 seconds. On a slow or busy machine the reply can take longer, so tests fail without anything being wrong. The wait should be long enough that these tests pass reliably on slower machines too.

The Until helper in NetworkTests polls Global.RecvParser.m_PacketQueue, locking it and collecting each EPAKCETCMD it takes. It stops when the most recent command equals Cmd or when DateTime.UtcNow passes End, which is now set to five seconds out. When the deadline is hit first, the list ends on some other command and the test probably fails. The trouble is that five seconds is too tight once the machine is under load, because the manager's round-trip sometimes takes longer than that.

I'll extend the deadline to 15 seconds and fix the summary comment to say the same. Since the loop exits as soon as the expected command arrives, passing runs finish just as quickly as before; only real failures wait longer. I'm keeping the loop condition and the Last out-parameter exactly as they are. Making the timeout a parameter would be an option, but one shared bound is easier for now.